The argument viewer control in the TPS controls has several small defects. Calling UpdateArgument before anything is selected throws instead of doing nothing. Tapping below the last item still raises the argument-clicked event. Scrolling a selection that runs past the right edge uses the wrong measure, so the scroll amount depends on where the control sits in its parent. Resetting the arguments does not refresh the instruction text. One image resource is never released on dispose. I want all of these fixed so the control behaves predictably when hosted in editors.

Most of these are local mistakes in the viewer. UpdateArgument only checks that the count is greater than _selectedIndex, and its own summary admits that a negative index throws. When nothing is selected the index is probably negative, so the indexer blows up. I will add a `_selectedIndex >= 0` guard and rewrite the summary to say that "nothing selected" is a no-op. The scroll adjustment computes diff against this.Right. That is the control's position in its parent, while the enclosing condition tests against Width. I will make diff use Width so it agrees with that test, and keep the 5-pixel margin.

In the mouse handler, i ends up as the hit index, or as the item count when nothing was hit. The check `i > 0` therefore fires OnArgumentClicked for a press past the last item. I will require `i < _argumentArray.Count` as well, so only real hits raise the event. I am not changing the `i > 0` part, so a hit on index 0 still raises nothing. The comment needs updating to match.

The reset path clears the list, adds a placeholder item and calls CreateInstructionText, but throws away its result. That leaves _instructionText stale, so I will assign the result. Dispose already releases _pen and _bmpOffscreen but skips _imageAttribute. I will dispose it in the same null-checked style.

A test should build a viewer with one item and call UpdateArgument(null) before any selection. It should assert that no exception escapes and that the item's Parameter stays null. The click-past-end and scroll fixes are harder to drive headlessly. Those probably still need a look in a hosted run, or further tests if the harness can simulate a press.